The branch ranking report can't yet write its ranking blocks. Each branch sheet needs two blocks, one ranked by quantity and one by value. Each block has a caption line, column captions, a row per ranked product and a total row. The blocks must sit at the row and column the caller chooses, so they can stand beside or below one another on the same sheet. The output should match the other reports in captions, number formats and shading, and each block's totals must add up to the figures shown.

The shared sheet writer can only lay a table out one way. Write puts the report name in row 1 and the criteria in row 2. It then writes captions at HeaderRow starting in column 1 and uses SetRowFontBold on the whole header row. That works for one table per sheet. A ranking sheet holds more than one block, so I need to pass a header row and a start column. I also can't bold the entire row, because that would spill onto a neighbouring block. So I'm splitting the table part out of Write into a positioned WriteTable. Write keeps its current layout by calling WriteTable with HeaderRow and column 1. WriteTable bolds and shades only the block's own range.

In the report, GenReport takes the rows, a type of "ByQty" or "ByVal", and the position. It writes the sort caption one row above the captions, so hRow has to be at least 2. The columns are TopNo, code, name, unit, Qty, its percent, Net, its percent, and Bal_Qty. The quantity, value and the two percent columns sum. TopNo and the balance do not. WriteTable now reads a field only when the row's table has that column and leaves the cell empty otherwise, so a ranking without balance data still writes. With no rows, the total line sits right under the captions.

A test should check three things. The captions land at (hRow, sCol) and the data starts at hRow+1. The total row is at hRow+1+rows.Count, and the bold and shading stop at sCol+columns.Count-1. The percent totals should equal the sum of the written cells. Existing callers of Write should still get captions at HeaderRow from column 1.